When a chart made by PROC GRAPH is saved as .mmg and reopened, changing one of its items and then undoing or redoing loses the item's colours. The colour scheme does not come back as it was. This happens because the scheme has no preset name. Undo and Redo on an opened chart should restore an item's colour scheme exactly, including for a scheme that no preset names, such as one built by PROC GRAPH or read from a .mmg.

The byte serialisation of a series writes its colour scheme only as a name. It casts the scheme to MyXMLObjectFactory and writes its Nom as an Int16 length followed by two bytes per character. On read it rebuilds the scheme with New MySchemaCouleur(NomSchema). That works for a preset, but a scheme that no preset names (PROC GRAPH's, or one read from a .mmg) cannot be rebuilt from its name. Snapshots for undo and redo probably go through these bytes, so the colours come back wrong. Snapshots could store a reference to the scheme object instead, but a later change to that scheme would then reach back into the history. Writing the scheme's full XML in the same string slot when IsNamed is false keeps the format, and named schemes are written as before. On read, a string that starts with "<" is treated as XML. I build an unnamed MySchemaCouleur(False), select the "Schema" node and pass it to SetXMLAll. I still need to check that a preset name can never start with "<", and that GetXMLAll(0) gives a root element called Schema.

Separately, OuvrirGraph takes no snapshot after opening, so the first change cannot be undone at all. It should call SaveSnapshot once the graph is added. A test should build a bar chart with PROC GRAPH and save it as .mmg, then reopen it with OuvrirGraph. It changes Largeur, takes a snapshot, and checks that after Undo and after Redo both the width and the scheme's GetXMLAll(0) match. For that, the GraphTests helpers need to become Friend.